The Area5 test for entering a nickname on My Page checks only the page itself, the stored userName and the request sent to the server. It never checks that the header shows the new nickname and the coin count from the server's player data. It should, so a broken header gets caught.

Right now the test confirms that MyPage is active, that guildNameLabel reads "GLD_NOT_BELONG", that DataManager's userName is "Hana", and that the last "tutorial/username" request carried that name. Nothing checks the header, even though My Page's scene is meant to show it. So the header could keep an old name or an unset coin value and the test would still pass.

I'll call SceneManager's ShowHeader(true) to do what the scene asks, then take the header from GetHeader(). I'll assert that its _name label reads "Hana" and its _coin label reads "100". The 100 probably comes from the fake server's player data, so I still need to check that the fixture seeds that amount. I'm making the header visible in the test itself rather than trusting some earlier step to have done it. Only the test changes.